Construction sites that are still being built when the game quits do not come back on the right tiles after a reload. A player who starts a building and quits should, on the next start, find the site on exactly the same tiles, and should see it turn into the finished building there once its build time runs out. A misplaced site corrupts the map grid.

When saving unfinished sites, BuildingSave computes the site's tile with GetPivotWorldPosConstruction. When loading, the "bConPos" branch turns that tile back into a world position and then shifts it. For sites larger than one tile, the shift is always a single half tile width. The two sides do not agree. The saved tile should be the site's pivot, which sits (size − 1) half tile widths west of the site. So the save should use the same GetPivotWorldPos that ordinary buildings use, and the load should undo exactly (size − 1) half widths. That matches the old behaviour at size 2, but size 1 and size 3 or more probably break today. I am aligning both ends on one pivot definition rather than adding special cases in the loader. I still need to check that GetPivotWorldPos gives the same tile the grid uses when a site is placed.

The build test should cover a size-one case. At level 3, I drag a Soil onto the plane, confirm it, and check that exactly one BuildingConstruct cell exists before quitting. After restarting and closing popups, the same cells must still be BuildingConstruct. After waiting, that cell must be Soil, and the grid should hold two Soil cells in total, probably counting one placed earlier in the test. That last check catches a stray extra or missing soil.